Every flow-meter calculation declares its option groups with a different vocabulary for the same two kinds of group. In this calculation the mutually exclusive choices (meter type, standard version, fluid, tapping, drain hole, discharge coefficient, exit cone) use one spelling, and the calibration-point count uses another. Sibling calculations use yet other labels for the identical concepts. The kind of group should be stated the same way everywhere: one kind for single-choice groups and one for a group that holds a whole number. That way the UI and any shared code treat these groups consistently, and new calculations have one obvious choice.

Right now `InitOptionGroups` in this class passes `Calculation.OptionGroupType.OPTION` for every single-choice group and `Calculation.OptionGroupType.DATASET` for `DisCoeffValOptnGp`. The other calculations describe the same shapes of group with `OptionGroupType.None`, `OptionGroupType.Standard`, `OptionGroupType.Normal` and `OptionGroupType.Multiple`. The groups behave alike. Each single-choice group holds named options with exactly one default set to true. The dataset group holds one named option, `nOptn`, whose value is the number of calibration points, 5 by default, and its comment says that count decides how many R and C pairs are entered. So the categories are really two, but they carry half a dozen names, and anything that branches on the group type has to know every alias.

I am settling on two members: `Radio` for the choose-one groups and `Integer` for the group whose option is a count. Both names say what the group holds and how it should be presented. `OPTION` only says "it has options", which every group does. `Standard` and `Normal` say nothing at all. `None` actively misleads, since the group plainly has a type. I could have kept one of the existing names and pointed the other calculations at it, but none of them describes the radio behaviour or the numeric payload, so picking one would still leave a vague name in place.

In this file I also drop the `Calculation.` qualifier and write plain `OptionGroupType`, as the sibling calculations already do. The class sits in `Mitevik.Pelrevo.Calculation.Impl`, so the enclosing namespace should resolve the type. The qualifier probably made sense only when this file was written differently, and it only adds noise now. If a clash with some other `OptionGroupType` turns up when compiling, I will need to look again, but I expect none.

Nothing else in the calls changes. Group ids such as `o_MeterTypeOptnGp`, `o_Std1OptnGp`, `Ex_cnOptnGp` and `DisCoeffValOptnGp`, the captions, the boolean fourth argument, and every `AddNamedOption` call with its default flag stay exactly as they are. That includes the integer 5 on `nOptn`. The edge case I care about is the dataset group. Whatever consumed `DATASET` before, for example code that reads `nOptn` to size the R and C input lists, has to treat `Integer` the same way. Otherwise the calibration inputs could vanish or not resize. Similarly, any rendering or validation code that switched on `OPTION`, `Standard`, `Normal` or `None` needs to map to `Radio`. Those switches, and any serialized or persisted type values, still need a look across the project, because renaming or collapsing enum members can change their underlying integer values.

The rest of the work lies outside this file. The enum itself has to be reshaped to expose the two members. Every calculation that calls `AddOptionGroup` has to move over, and I am doing the sibling meter calculations in the same pass. Also, this file's comment says `o_Std1OptnGp` applies to cones, while another file says it serves the V-Cone only. That difference is unrelated to this task and I am leaving it alone.

A test should construct this calculation and check the result of `InitOptionGroups`. Every choose-one group should report `Radio`, and `DisCoeffValOptnGp` should report `Integer` with `nOptn` still defaulting to 5. The ids, captions and default selections should be unchanged; for example, Orifice should still be the default meter type and 1991 the default standard. A broader test should check that the calibration R and C inputs still follow the `nOptn` count once the group type is `Integer`.